Several helpers in this class use local and parameter names that say nothing or mislead: `kKey` in `SaveSetting`, single-letter bytes in `UUEncode` (one of them doubles as both the count character and the first data byte), a loop variable called `args` that holds one argument, a local called `Interface` that holds an IPv4 address, and `string1` for a line of `arp` output. This makes the encoding and ARP code hard to review and easy to break. Please give them clear names, keeping every output, registry write, and argument string exactly as it is.

Today these methods work, but reading them takes effort. In `UUEncode` the byte `b` first holds the count character (0x60 for a zero length, otherwise length plus 0x20). It is then reused inside the loop as the first byte of each three-byte group. `b2` and `c` are the second and third bytes. `b6`, `b5`, `b3` and `b4` are the four output characters, appended in that odd order. The line starts as an empty string that has the count character concatenated onto it. Elsewhere, `SaveSetting` takes a parameter `kKey`, the `NoArp` check loops over a variable named `args`, the ARP argument builder keeps the chosen local IPv4 address in a capitalised local `Interface`, and the ARP-removal loop calls each output line `string1`.

The plan is a rename only. In `UUEncode` I'll split the two jobs of `b`. `count` holds the length character. `first`, `second` and `third` hold the group bytes, with `first` declared inside the loop. `character1` through `character4` are named by output position, so the append reads in order. I'll start `line` directly from the count character, which gives the same one-character prefix as the empty-string concatenation. `kKey` becomes `key` in the signature, the XML doc `param` tag, the null-or-empty check and the `SetValue` call. `args` becomes `arg`, `Interface` becomes `localAddress`, and `string1` becomes `line`. The comment that mentions the old local name gets updated and rewrapped.

I considered going further: tidying the `== true` comparisons, removing the odd self-assignment of `controller.HttpIPAddress`, or moving UU encoding into a separate type. I'll hold back. The self-assignment has a comment saying the property relies on it, so removing it could change behaviour. Any of these would mix logic changes into what should be an easy review of names. A pure rename can be checked by confirming that every expression is identical apart from its identifiers. The same naming cleanup is happening in neighbouring files, for example `tStr` becoming `received` and `maxLen` becoming `groupLines`, so I'll keep this change in the same spirit.

There are edge cases to check. Scoping `first` inside the loop is sound because the old `b` was always assigned before use in each pass, so its count value never leaked into the encoding. With length 0 the loop body never runs and the result is still the single backtick. When `start + length` is not a multiple of three past `start`, the missing bytes still read as zero. The zero-to-0x60 substitution applies to each character exactly as before. The ARP string formats, `-s {0} {1}` and `-s {0} {1} {2}`, keep the same arguments in the same order.

Renaming `kKey` is the only change that touches a signature. The method is `internal`, but a caller in the assembly could pass it as a named argument. I'll search for `kKey:` before finishing. Positional callers are unaffected. The registry value name comes from the argument's value, not the parameter name, so stored settings stay readable. No resource strings or public members change.

A test should pin down `UUEncode` byte for byte. The comment's example, "ABC", must give the count character followed by "04)#". Length 0 must give "`". A single byte must be padded correctly. A non-zero `start` must read from the right offset. A group whose 6-bit values include zero must emit backticks. The ARP argument builder should produce the same string with and without a matching local address. `SaveSetting` should still reject an empty key with `ArgumentException`.